Dates read from GS1-128 labels come out wrong. A six-digit YYMMDD field such as 260131 turns into year 26 instead of 2026, so expiry and production dates on scanned goods are off by two millennia. Two-digit years should be read as 20YY.

ConvertirAFecha splits the six digits into year, month and day and passes each one straight to the DateTime constructor. The year part is only two digits, so "26" becomes year 26. No exception is raised, and the bad date then flows into whatever reads the AI 17 or 11 value. The fix is to add 2000 to the parsed year. I could write a century-window rule instead, but the stated intent is simply 20YY, and a fixed 2000 offset is predictable and easy to test. Month and day handling stays the same: 13 or 00 still throws ArgumentOutOfRangeException from the constructor, and the doc comment should keep saying so.

The comment needs updating to describe the century rule. Tests should check that "01…1726013110…" yields 2026-01-31 through ObtenerValor<DateTime>("17"), and that "11261301" still throws for month 13.